Two display bugs in the player's main window. A file with an upper-case extension such as ".WAV" is labelled 不明 instead of its proper type, because the extension check is case-sensitive. The play-time label also shows the total length as raw seconds with a leading space, e.g. "00:00/ 183.5", instead of mm:ss like the elapsed part. Both should read correctly.

The file-type detection takes IO.Path.GetExtension(FilesName) into PrintName2 and compares it with lower-case literals such as ".wav". A file named "SONG.WAV" matches nothing and falls through to 不明. I'll lower-case the extension once, with ToLowerInvariant, where it is read. That is cheaper than rewriting every If branch with a case-insensitive compare, and the invariant culture avoids locale surprises. The existing comparisons in that chain already look lower-case, but I should check there isn't a mixed-case literal further down. PrintName2 may also be shown elsewhere, and it will now appear in lower case.

PlayMedia builds Playtime.Text with Str(GetLength(Fname)). That adds a leading space and shows fractional seconds. I'll truncate with Int to whole seconds, then format minutes (\ 60) and seconds (Mod 60), each as two digits, so 183.5 shows as "03:03". Tests should cover a ".WAV" file being recognised, 183.5 → "00:00/03:03", and a length of 60 minutes or more, where the minutes simply run past two digits.